The main form of the CMS application has several controls whose field names are misspelled. They are mnuDaatewiseReport, toltipLanguage, mnuSectioWiseAdmFeesBal, and the whole family of manual TC menu items spelled mnuMnaual_… (TCGenerate, TCType, Subjects, Sections, Course, Caste, SubCaste). The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. The names should be corrected everywhere the controls are referenced: declarations, designer setup, click handlers and runtime code. Nothing in the application's visible behaviour should change.

The form declares its menu items and status label as private fields, and several have misspelled names. mnuDaatewiseReport has a doubled "a". toltipLanguage is missing an "o". mnuSectioWiseAdmFeesBal drops the "n" from "Section". The manual TC group is written mnuMnaual_ throughout: TCGenerate, TCType, Subjects, Sections, Course, Caste and SubCaste. mnuManualReligion, in the same block, is already spelled correctly, so the group is inconsistent even within itself. The only runtime use in this file is in the constructor, which sets toltipLanguage.Text to "English" or "Marathi" depending on Statics.Lang_G being 1 or 2.

These are plain field renames, but a WinForms field name is not local to the declaration. The designer code instantiates each one as this.<name> = new …, and it probably also sets Name properties and wires Click events to handlers whose names are built from the field name. One handler is mnuDaatewiseReport_Click, which opens Frm_Voucher_DateWise with Show. The others are the mnuMnaual_*_Click handlers, which open the Z_MANUALTC dialogs with ShowDialog, except TCType, whose body is empty. I'll rename the fields here, the instantiations in the designer initialisation, and the handler methods together. Renaming only the fields would break the build. Leaving the handlers on the old spelling would keep half of the typo alive.

I could add correctly named aliases and leave the old names in place, but these fields are private to the form, so nothing outside can depend on them. A straight rename is the cleaner choice. Renaming through the designer UI would be one-by-one and error-prone, so I'll do it across the files directly. Afterwards I still need to check the rest of the designer body: the Items.AddRange lists, the Name string assignments, any Text settings, and the event subscriptions such as Click += new EventHandler(this.mnuMnaual_Caste_Click). Every one must use the new names, or the build fails or a menu item quietly loses its handler. I should also check any .resx entries keyed by the old names so localized or image resources still bind.

mnuMnaual_TCType_Click has an empty body. I'll rename it anyway so it stays wired, without changing what it does. I won't touch oddly cased names like mANUALTCToolStripMenuItem or rEPORTSToolStripMenuItem, or timervalidityBlink. They are not misspellings, and folding them in would widen the change past what was asked. The user-visible menu text comes from the Text properties, not the field names, so the captions should stay the same, though I'll confirm that in the designer.

Verification is mostly compile-time, plus a smoke check of each renamed control. The status label should still show "English" or "Marathi" for the matching Lang_G. The datewise report item should still open Frm_Voucher_DateWise as a separate window. Each manual TC item should open its dialog: Caste, Course, Sections, Subjects, StudentData for TC generate, and SubCaste. The section-wise admission fees balance item should keep whatever handler it had. A final search for "Mnaual", "Daatewise", "toltip" and "SectioWise" should come back empty.